Calls into the SAP object API pass the "which items" argument through several different StructObj members: mItemType, dwr, eItemType, kSNAME, each with a different name. The intent everywhere is to act on the named object itself. We want one clearly named member used consistently, so the code reads plainly and stays in sync.

In this file the tendon load method passes StructObj.mItemType as the last argument to TendonObj.SetLoadForceStress. Every other argument (the unit scaling with mul, mul2 and lengthFactor, the jack position, the load type) is fine as it is. The trouble is the naming. The same SAP item-type argument is spelled mItemType here, dwr in the design overwrite and tendon axis and loaded-group calls, eItemType in the wind and surface pressure loads, and kSNAME in the frame distributed load. That makes it unclear whether they all mean the same thing. The tendon discretization call already passes eItemType.Objects directly, so object-level addressing is probably what all of them mean.

I'm settling on a single StructObj.mItemTypeObjects member and changing every call site to use it, instead of writing eItemType.Objects inline everywhere. That keeps the group-or-object ternaries in the design overwrites readable. The old member names probably need to go, so stray uses fail to compile. I'll still check that no remaining caller depends on one of them meaning something other than Objects. A test should check that the tendon load still reaches SAP with Objects as the item type.